The ⎕WRE packaging settings still use the output-type enum nested inside WindowsRuntimeExecutableInfo. The WRE object is now reached through an interface from the shared AlbeTix.Core.Interfaces layer, so the output type must use that layer's enum. APL code should keep using the same names: SelfContained, FolderNoNet and SingleFileNoNet.

GetWreOutputType takes the user's text, trims it and upper-cases it, then matches SELFCONTAINED, FOLDERNONET or SINGLEFILENONET. It returns members of WindowsRuntimeExecutableInfo.WreOutputTypes. Anything else raises a DomainError saying the WRE Output Type is not recognized. The partial Apl class now exposes wreObject as an IWreObject, resolved through ServiceLocator. So the values passed to it must be AlbeTix.Core.Interfaces.WreOutputTypes. The old nested enum belongs to the tooling type, not the contract. The old code is also inconsistent: this parser returns FolderNoDotNet and SingleFileNoDotNet, while SetAplWreOutputType matches on FolderNoNet and SingleFileNoNet. Moving both onto the interface enum clears that up. Its members are SelfContainedWithAllDependencies, FolderWithoutNetRuntime and SingleFileWithoutNetRuntime.

I keep the user-facing strings exactly as they are and change only the enum targets. That way existing APL code goes on working. SetAplWreOutputType, in the other file, changes the same way so the text it returns still round-trips through this parser. Anything else that still names the nested enum probably needs a look too. A test should send each of the three texts, in mixed case and with surrounding blanks, through GetWreOutputType and back through SetAplWreOutputType, and check that an unknown name still raises DomainError.